Two sign-in paths have no end-to-end coverage and at least one is wrong. A guest who links a named account and then protects it by phone gets verified in memory, but the stored guest flag is written as "true", so the device still believes it holds a fast guest account. We also want proof that a Google (OAuth) sign-in is remembered on the next start: the same account comes back without the player signing in again, under a fresh token. Both paths should work, and should be covered by tests that go through the real screens and server.

Today the OTP callback in NhapCodeControls handles a good code by setting SmsStatus to 1 and Status to 0, and by clearing isRegFastAccount in memory. The stored value it writes under "RegFastAcount", though, is "true". Its own comment says a verified code clears the guest state both in memory and in the stored flag, so the stored write contradicts the in-memory one. The likely result is that the next start reads the flag and treats a protected account as a fresh guest again. The fix is to write "false" there. That is one string, but nothing catches it now, so I want a test that drives the whole path.

The first test starts as a guest through LoginControls.fastlogin and checks for a "guest_" name and isRegFastAccount. It then links the account by typing an id and password and calling regAcount, and asks for a code for a phone number. The server writes the messages it "sends" into its state folder, so the Harness needs to expose that folder as StateDir, and the test takes the code as the last word of sms.txt. I send a wrong code (000000) first and assert SmsStatus stays 0. Then I send the real code and assert SmsStatus is 1, btnBaovetaikhoan is disabled, and the stored flag is "false". The wrong-code step probably assumes the server never hands out 000000 as a real code. That still needs a check on how codes are generated, or the test could flake.

The second test needs a second start on the same server and the same saved data. The Harness therefore needs a Restart that resets the engine loop, reloads PlayerPrefs from disk, and builds a new Player. To allow that, Player can no longer be readonly. Before restarting I clear GameManager.playerUser so that no in-memory state carries over. The test then asserts that the "google_" account shows up again on its own, with a different access token. That proves the sign-in came back through the stored data and the server, not through a reused token.